The HUD tests still contain a leftover exploration class that writes a dump to a file under /tmp. It also keeps its own copy of the action-list drill string, which is defined again in the turn tests. Several HUD features are not covered at all: the guided scenario's locks on the bottom-right toolbar and End Turn, pinning characters on the quickbar and keeping them in a save, the contrast slot and flip button, and the expeditions panel. The heir hint test also does not check which tab the panel opens on. The suite should cover these features and contain only real tests.

Right now the HUD tests file holds two classes. `HudTests` has real facts. `HudExplore` is a scratch test: it starts the guided scenario, polls with `Thread.Sleep` until a game exists, and writes the printed output plus a list of unlocked `TutorialLock` values to a fixed path under /tmp. It asserts nothing and leaves a file on the machine. It was a way to learn which locks start open, and it should not stay in the suite. The file also declares a private `Drill` constant. The turn tests declare the same click string, so I'll make theirs internal and refer to `TurnTests.Drill`. That leaves one place to change when the action list's hierarchy moves.

What the exploration showed can become a real test. In the guided scenario I start with Space, wait with `run.RunUntil` for `GameManager.Game`, and check that "End Turn" is not on screen. Then I drive the locks the way the scenario's messages would, through `TutorialStateManager.Unlock`. Unlocking `ShowBottomRightPanel` should show End Turn but disabled, which I check with `run.IsShownDisabled`. Unlocking `EndTurnButton` should enable it. Calling `Unlock` directly is better than clicking through the scenario's messages. The test is about how the HUD reacts to locks, not about the order of the tutorial script, and that script probably changes more often. This needs a using for the `RevisedTutorial` namespace in place of the fully qualified names the scratch code used.

The quickbar test covers the whole life of a pin. I drag the player's portrait onto slot 2's background, and `game.Quickbar[1]` becomes the player character. The slots are numbered from 1 on screen and from 0 in the index, so a small `SlotPortrait(slot, name)` helper builds the nested card path. The edge cases are the two ways to unpin: ctrl+right-click on the slotted portrait, and dragging it off onto something unrelated like End Turn. Both should leave the slot null. Then I pin into slot 4, save from the escape menu, and restart a `ProgramRun` on the same folder. After Continue, `Quickbar[3]` should name the same character. I compare names, not references, because the loaded game builds new views.

For contrast, I check the precedence between three sources. The player is the default, so "(you)" appears next to their name. A character pinned in slot 1 overrides that. A hovered portrait overrides both while the pointer stays on it, and moving to End Turn falls back to the pin. The flip button swaps the focus and the contrast: after focusing the player and flipping, the heir is in the left panel and the player sits in `Quickbar.ContrastedCharacter`. Unpinning then returns `ContrastCharacter` to the player. The heir's panel comes from the first hint, so I also tighten the existing hint test. The panel must open on the Family tab the hint names, which means "Feelings" must be absent, not just "Family" present.

The expeditions panel's tooltip should read 0 of 1,300 at the start. After one End Turn it should show the view's `ExpeditionPoints` formatted with "n0". The points must be above zero, and the bar's `BarController.Value` should equal points over 1300. Clicking the panel should open the window titled "Codex: Expeditions", checked with the existing `WindowTitle` helper.

Screen checks match quoted labels so that a substring does not pass by accident, and every interaction is followed by a few frames so layout can settle before I read the screen.